In the Fakes stub for `RegexConverter` (`StubRegexConverter`), three members ignore what a test sets up: `CanConvert`, `ReadJson` and `WriteJson`. The stub already has public delegate fields for them, such as `CanConvertType`, but assigning those fields has no effect. The stub never intercepts the calls, and observers never see them. The stub should handle these three members the way it handles its other overridable members. That means honouring an assigned delegate, falling back to the real converter when `CallBase` is set, and otherwise using the configured stub behavior. The other converter stubs need the same fix.

Today `StubRegexConverter` declares delegate fields like `CanConvertType`, `CanReadGet` and `CanWriteGet`. It also declares the matching delegates for reading and writing. It does not override the converter's central methods, so a call to `CanConvert`, `ReadJson` or `WriteJson` on the stub goes straight to `RegexConverter`. The delegate is never consulted and the instance observer is never told. A test that configures these fields probably runs against real regex serialization without noticing.

I will add overrides for all three methods, following the same shape as the other stubbed members. Each override first notifies `InstanceObserver`, if one is attached, passing `typeof(RegexConverter)`, a delegate bound to the method, and the arguments. Next it reads the delegate field into a local and invokes it if it is non-null. If the field is null and `CallBase` is true, it calls the base implementation. Otherwise it asks `InstanceBehavior` for a result. `WriteJson` returns void, so it needs an if/else-if/else chain and `VoidResult` instead of `Result<StubRegexConverter, T>`. Copying the field into a local before the null check keeps the check and the call consistent with each other. I am keeping the same priority order, delegate before `CallBase` before behavior, so these methods act like every other member of the stub.

The same gap probably exists in the sibling converter stubs in `Newtonsoft.Json.Converters.Fakes`, and they need matching overrides. Tests should confirm several things. An assigned `CanConvertType` decides what `CanConvert` returns. `CallBase` with no delegate gives `RegexConverter`'s own answer. With neither set, the call reaches the instance behavior. An observer records a call to each of the three methods with the right arguments. `WriteJson` should call only one of its three branches.